The Tendering controller in AlneDex.BLTemplate.Mvc carries using directives for namespaces it no longer references. They clutter the file, hide its real dependencies, and trigger unused-using warnings. Remove them without changing behaviour, in step with the same cleanup across the Tendering models and views.

The controller imports several namespaces that nothing in it appears to use: Fenlalio.CommonLibrary.Entity, Fenlalio.CommonLibrary.EntityControls.Entity, Fenlalio.CommonLibrary.MetaModels.References, AlneDex.BLTemplate.Services.Contracts.TendersDataContracts and AlneDex.Services.Community.Contracts.CommunityDataContracts. They are probably left over from earlier code. I'm dropping exactly those five and keeping the rest, such as MetaModels.Common, the MvcLib view element namespaces, ReferenceData.Services.Contracts and Services.Contracts.Data. Deleting a using cannot change runtime behaviour. The only risk is a compile error if a type from one of those namespaces is still referenced somewhere in the file.

Before removing each one, I'll confirm with the IDE or analyzer that no type, extension method or attribute in the controller resolves through it. Extension methods are the easy case to miss. The generated model and view files get the same treatment. Since this is pure cleanup, there's no new test to write. The check is that the solution builds cleanly and the existing Tendering tests still pass.